The MegaRegion CN plot view crashes when it is built with no barcode list. It also crashes when a selected sample has no matching plot rows lookup result. The view should open with no title in the first case. In the second, such samples should simply contribute nothing to the plot selection.

In the constructor, Title is set from BarcodeList.FirstOrDefault(). The comment there already assumes that with no barcodes the title ends up null and the table filter receives a null value. That only holds when the list is empty. If BarcodeList itself is null, the call throws before the filter ever runs. Using a null-conditional gives the null title the comment describes in both cases. I keep the assignment where it is, after _sampleTableVM is set, because setting Title filters the table and re-syncs selection.

In SampleTableSelectionChanged, each selected sample row is expanded through GetSampleRows(row.ID) inside SelectMany, and SelectMany throws if any inner sequence is null. I substitute an empty RowVM sequence so that row adds nothing, and I update the comment to match. I am guarding at the call site rather than changing GetSampleRows, because other callers may rely on its null return. That is worth checking.

Tests should cover two cases. Constructing with a null BarcodeList should give a null Title. A selection where GetSampleRows returns null for one row should still select the other rows' matches.